The theoretical quantity for one row of a location is computed wrongly when the location or goods length has a fractional part. Both lengths get cut to whole units before division. Fractional lengths should be used as-is. Only the count of whole goods that fit along the length should be rounded down.

Right now LocationOneRowTheoryInvQty casts both _loctionModel.LENGTH and the SKU's LENGTH to int before dividing. Any fraction is dropped before the ratio is taken. Take a location of 10.5 and goods of 2.6. They are treated as 10 and 2, which gives 5. The true fit is 4. That overstates capacity. A goods length below 1 also truncates to 0 and hits the "货品长未维护" exception even though the length is set. Dividing the int values does floor the result, but on the wrong inputs.

I'll keep the lengths as decimals and apply Math.Floor to their quotient. That keeps the whole-goods count and drops the early truncation. I'll leave the zero check as it is, since it now rejects only a true zero. The comment needs to match the new behaviour. lenNumber becomes a decimal. The later arithmetic with udf6 probably still compiles, but I should check it. Tests should cover fractional lengths such as 10.5 and 2.6 giving 4, a sub-unit goods length not throwing, and exact multiples being unchanged.